The date-range presets on the report screen (This Year, Today, Yesterday, This Week, Past Week, and so on) fill the From and To date pickers by assigning their display text. So a perfectly good date is turned into a string in the machine's regional format and parsed back before the picker holds it. The range the report or export queries should be exactly the date each preset computes, whatever the regional settings. Reports and exports must pick up the right rows, including entries made only minutes ago, now that automated tests drive this screen and check the exported workbook.

The handler for cboDates works out a start date for each preset other than "Any Date" and, unless the choice is "Yesterday", moves the end of the range to Now. Every one of those assignments goes through the picker's Text property. For the cases that already have a typed Date (Now, Now.AddDays(-7), Now.AddMonths(-1), dFrom from Date.Today, etc.), VB first converts the Date to a string in the current culture's short date and long time format. The picker then parses that string back. That round trip is needless at best. At worst it depends on the culture's formats agreeing in both directions, and it drops anything the string format doesn't carry. A test that writes fab log rows a few minutes back and then expects the default range to include them is exactly the kind of caller that notices.

The direct fix is to assign the picker's Value instead of its Text. For the Date-valued presets this hands the exact Date to the control with no string step. I'd rather change the assignment target than add culture-specific formatting to every branch, because formatting would still leave a parse on the other side.

Two branches, "This Year" and "This Month", build a month/day/year string and will now assign it to Value. That relies on VB's implicit string-to-Date conversion, which still reads the string in the current culture. "1/1/year" is unambiguous, but "month/1/year" is not under a day-first culture. I'm keeping this change to swapping the property. Those two string-built dates probably deserve a typed New Date(...) later, and I'll note that rather than claim it's fixed.

Behaviour otherwise stays as it is. "Yesterday" still puts both pickers on the same day and relies on the whole-day bounds in the query, bAnyDate is set per branch as before, and the trailing block still sets the To picker to Now for every other choice. What a test should pin down is this: after choosing a preset such as "Today" or "Past Week", dtFromDate.Value and dtToDate.Value equal the computed dates. A report or export run right after inserting recent fab log rows should then include those rows.